Across the app, code calls ToString() on values that are already strings, such as phone numbers, exception messages, Setor and radio-button texts. Some of these calls also hide redundant null handling. This clutter makes the handlers harder to read. The wanted outcome is cleaner code that behaves exactly as it does now.

In the two phone handlers on this page, ClickTelefone1 and ClickTelefone3, the number shown in the action sheet comes from `imovel.ProprietarioTelefoneResidencial?.ToString() ?? ""`, and the commercial number is read the same way. The sibling form code assigns "" to these properties and calls Trim() on them directly, so they are probably plain string properties. If so, ToString() on a string returns the same instance, and `?.` plus `?? ""` already covers null. I can drop the ToString() and keep the null-coalescing. The text passed to DisplayActionSheet and to FuncaoTelefoneAposClick stays the same, including "" for a missing number.

I won't remove the `?? ""`, because null is a real case and FuncaoTelefoneAposClick would otherwise receive null. The same sweep reaches other views: Setor, Text, ex.Message, response.Item2 and PropertyType.Name. It also removes dead statements such as a bare Enumerable.Empty call and ex.ToString(). Before I edit each site I should confirm its type is really string. A test should check that a null phone still shows an empty number in the prompt.